In the game's startup code, the two black letterbox sprites are named blackTop and blackBottom. They actually cover the areas to the left and right of the visible width. The comment next to them even has to explain that "top" means left and "bottom" means right. The misleading names make the letterbox setup harder to read and easy to get wrong when someone adjusts it. The names should describe what each bar covers, with no change to how the bars behave or look.

The present code builds two "modal" sprites, colours them black and scales them 6 wide by 100 tall. One gets anchorX 1 and sits at -width/2, the other gets anchorX 0 and sits at width/2, where width is the screen height times the aspect. Both are then added to blackBarStage after the transition doors, so they draw over the doors. Geometrically these are left and right side bars, but the variables are called blackTop and blackBottom. That is probably left over from a different orientation of the letterbox, and the comment has to translate the names for the reader.

I'm renaming them to blackLeft and blackRight and updating the comment so the names carry the meaning directly. I'm not changing the positions, scales or anchors to make them fit the old names. The layout is correct as it is, and only the naming is off. Both variables are locals inside this method, so nothing outside should depend on them. A quick search for the old names elsewhere is still worth doing in case some other comment or note refers to them.

Every use has to change together: the colour, scaleY and scaleX settings, the anchorX and x assignments, and the two AddChild calls, keeping the order so the bars still draw over the doors. The touch-disabling calls and the width calculation stay as they are. Because behaviour is meant to be identical, the thing to pin down is that the left bar's inner edge still sits at -width/2 and the right bar's at width/2. With the comment's example of height 1024 at aspect 0.75, those edges should be -384 and 384.